On the home screen, the banner carousel does not work: banners never turn and tapping one does nothing. Dialogs that list items, such as the login bonus dialog, show rows that never fill in. The scroll views clone their prototypes, but those prototypes never carry the game's item behaviour that ties a row or banner back to its page or dialog. The page also never hears about page changes in the carousel. Item views in pages and dialogs should behave as the game intends. Banners should rotate, tapping a banner should open its page, and list rows should render, so that the home flow and its tests can run end to end.

Right now, every time a scene loads, the hook only calls WireInputFields. That method connects input fields to their change and end-edit handlers on the page components. Nothing handles the scroll containers. ItemScrollView keeps an `_elementPrototype` and InfiniteScrollEx keeps an `_itemPrototype`, and they clone those, but nothing gives the prototype an item class. HomeBannerItem never sits on the banner element, so it never refers back to HomePage, and LoginBonusItem is missing from its rows in the same way. ScrollRectPaging's `onPageChanged` is also never connected to HomePage.OnValueChange, so the carousel never tells the page which banner is showing.

I'll add a second pass to the scene-loaded callback. It looks at the children of the page and dialog parents: "PageUI", "DialogUI", and the canvas variants under "PageUICanvas" and "DialogUICanvas". For each child, the owner is the component whose type name equals the child's name, which is the same convention the input wiring follows. I won't hard-code HomeBannerItem or LoginBonusItem. Instead I look for game types that are item-like, meaning they have OnRefreshElement or implement IScrollItem and are not interfaces, and that hold a field of the owner's type. That way any other page built on this pattern gets wired too. I only add a component when exactly one such type matches. If there are none or several, I skip it rather than guess. A prototype field can hold either a Component or a GameObject, so I handle both and skip it when it is null. For paging, I find a public method on the owner whose only parameter is a ScrollRectPaging. I bind it with Delegate.CreateDelegate against the parameter type of AddListener, so the event's generic type never has to be named.

There are some edge cases. Prototypes are searched with includeInactive, because hidden prototypes are the usual case. A parent path that doesn't resolve is filtered out. This wiring must run before the scroll views instantiate anything, since clones only carry a component if it is already on the prototype. I still need to check that sceneLoaded fires early enough for that.

Tests should cover the following. The banners on HomePage alternate after about five seconds, and the toggles under `_pageParent` reflect the change. Tapping the `_submit` of the cloned banner opens DeckTopPage. The popup dialogs, including LoginBonus, can be worked through in order. I also need to make the popup test more robust. It should press back repeatedly while the dialog stays active, and after a reload it should assert that none of the popups show up again, rather than comparing a dump string.